When the order-status sync sends statuses back to Baselinker for several connections, one misconfigured connection can stop the others. Take a connection with a wrong token. The shop answers its order lookups with an error reply that contains no orders, and the status sync then fails outright. The next connection's cancelled orders never get their status pushed to the shop. One bad connection should only affect itself. The other connections should keep syncing their statuses as usual, so operators aren't left with stale order states across every shop.

GetOrder posts the request and deserializes the reply into a BaselinkerResponse. It then returns response.orders.FirstOrDefault(). Its comment says it returns null when no order matches and that the HTTP status is not checked, unlike GetStatuses. An error reply from Baselinker, such as one for a bad token, probably carries an error payload with no orders field. So orders comes back null, and FirstOrDefault on null throws an ArgumentNullException. Whatever loop drives status sync across the configured connections presumably doesn't survive that throw, so the connections after the bad one are never processed. That is the symptom: connection b's cancel never reaches the shop.

The smallest fix is to treat an error reply without orders the same as "no matching order". Callers already handle that case, because GetOrder's contract already allows null. A null-conditional on orders does this and keeps the existing shape. I could check the HTTP status or parse the error fields and throw a dedicated exception, but then every caller, and the loop over connections, would need new handling. GetOrder deliberately doesn't check status today, so I'll keep that. I'll update the doc comment to say error replies also yield null. One edge case is a reply where orders is present but empty; FirstOrDefault already returns null for that, so nothing changes there. A completely unparseable body would still throw, and that is out of scope here. I should still check that the status-sync caller really treats a null order as "skip". If it doesn't, it may need a look too.

The test sets up two connections, a and b, with separate folders and waiting statuses and a shared cancelled status, 9003. It downloads one order into each and cancels both. Then it gives connection a a wrong token and runs the worker with SendOrderStatuses enabled for both. It should pin down that an update for b's order key, 9342, reaches the fake shop's updates even though a's lookups get error replies. a is listed first, so its failure comes before b is processed.